The same loan can be opened on the New Return screen in two windows, and each window can complete a return for it. Nothing stops the second one: it marks loan lines as returned or sold a second time and moves the stock again, so the inventory counts become wrong. Customer-order sales have the same gap. When someone tries to complete a return for loan items that are already returned or sold, the screen should refuse with an alert and change nothing.

Today, completing a return walks the loan details and sets each `LoanDetail.Status` to "SoldOrReturned". It never looks at what the status already is. A page loaded before the first return finished still holds the grid, so its postback goes through the whole completion path again. The cause is a missing check at the point where the status is written. I'll add it on the return screen: if a line is already "SoldOrReturned", register the alert "Some or all  items have been Returned/Sold already" and return. The sale-from-customer-order screen gets the same treatment on `ProductionOrderStatus == "Sold"`.

I place the check inside the status-update loop rather than disabling the button or reloading the grid. A client-side guard does not help with a second window, and only the stored status shows whether another request got there first. Whether the early return comes before any stock or header writes still needs a look. If inventory is changed earlier in the same handler and nothing is saved after the return, it is probably fine, but I should confirm that the context is not saved on that path.

The test has to reproduce two windows. In `NewReturnTakesBackPartAndSellsTheRest`, I open a second admin session, pick the same customer, add the same loan and edit both lines, all before the first window completes. Both windows now complete the same way, so I'll pull the completion post into a small helper that takes the browser, page and warehouse. After the first window gets "Return Completed", the late post must show the new alert, and the existing assertions that `PhysicalAmount` is 9 and `QtySale` is 1 must still hold, which shows the stock was not moved twice. The sales test gets the matching check for the sold order.